When the add/edit input dialog is shown or hidden for a selected input whose validator is one of the preconfigured validations, the validation selector often stays blank instead of showing that validator. Users then cannot see the input's validation and may save it unintentionally. The selector should always reflect the input's preconfigured validator.

In the IsAddInputVisible setter, when SelectedInput has a Validator whose Name is in AvailableValidations, the code first checks SelectedValidation. If it is null or empty, it sets it to string.Empty, which leaves it blank. Only when it already holds a value does it adopt the validator's name. So an input opened from a clean state never gets its validator preselected. The selection only appears if some earlier value happened to be left in SelectedValidation, and that value is stale from a previous input. The comment says "matched against the current selection", which describes this broken flow.

The fix is to assign SelectedInput._model.Validator.Name unconditionally inside the existing guard and to update the comment to match. The guard still covers a null SelectedInput, a null Validator and names that are not preconfigured, so those cases leave SelectedValidation untouched. That may leave a stale value behind, and I'll look at whether anything else resets it. A test should set a selected input with a preconfigured validator while SelectedValidation is empty, toggle visibility, and assert that the name is selected. It should also check that a non-preconfigured validator leaves the selection unchanged.